Critical hits compute damage wrongly. The critical-damage stat is treated as a bonus on top of normal damage, and a fresh character's critical-damage value defaults to zero. A crit therefore can come out equal to a normal hit. Crit damage should be the hit multiplied by the character's critical-damage rate, which defaults to a sensible minimum (150%). The run test should check the exact values.

Right now `GetAttack` in `CharacterBase`, on a critical, does `value += (int)((_critlDamage / 10000.0f) * value)`, so `_critlDamage` acts as an additive bonus. `_critlDamage` has no initializer, so it starts at 0. An unconfigured character's crit is then identical to a normal hit. Besides requiring a crit, the existing test only asserts every hit is at least the first normal hit, which can't catch that. I'll treat `_critlDamage` as a full multiplier, `value = (int)(value * (_critlDamage / 10000.0f))`, and give the field a default of `CONST_DATA.MIN_CRITICAL_VALUE`. That's probably 15000, meaning 150%; I should confirm the constant. Any data that set `_critlDamage` as a bonus, say 5000 for +50%, now means half damage, so loaders and config still need a look.

For the test I want deterministic values. The skill's base property could be a percentage or anything else, so I'll temporarily switch `shot` to `SkillBaseValueType.FixedValue` with 100. I restore its original kind and value right after sampling so later checks aren't polluted. Then a normal hit should equal `_attack + 100`, and a crit should equal `(int)(normal * 1.5f)`. I assert this exactly across all 400 samples and still require at least one crit.